The public chat button script stores its pressed-state scale in a field whose name is misspelled and says nothing about its purpose. This is one of several confusing names across the game scripts. Give it a clear, correctly spelled name so readers see it holds the shrunken scale used while the button is held. Behaviour must not change.

Today `PublicChatButtonScript` keeps two scales. `originalScale` is taken from `transform.localScale` in `OnEnable`. A second field, `newSclae`, is that scale minus 0.1 on x and y. On mouse-down the transform is set to the second field and `ButtonClicked` is invoked 0.1 s later. The misspelled name hides the field's role, so I'm renaming it `pressedScale`. It is private by default, so the rename probably stays inside this file. I'll update the declaration, the assignment in `OnEnable` and the use on mouse-down together, and still check for any reflection or string lookups.

This is part of a wider naming cleanup. The other renames are `index2` to `bootAmount`, `tempIndex` to `dealerIndex`, and `Test` to `DealHighCards`. The rename touches only the field name. The values, the 0.1 s click timing and the mouse-up restore all stay as they are. No new test is needed beyond confirming that the button still shrinks on press and the project compiles.